The helper that plays one input line and captures what the game prints to the console lives privately in the debug screen tests. Another test suite repeats the same Console redirection inline just to check that no exception is logged. Both copies should collapse into one shared capability that any game test can use.

Right now DebugScreenTests has a private static PlayLogged that swaps Console.Out for a StringWriter, calls Play, restores the original writer in a finally block and returns the captured text. A second test file does the same redirection by hand around a single Play call so it can assert that "Exception" does not appear in the output. Keeping two copies means they can drift, and the next test that wants logged output would probably add a third.

I'll move PlayLogged into the GameTest base class as protected static, next to Play, and keep its comment and its restore-in-finally behaviour. DebugScreenTests already derives from GameTest, so its calls keep working without changes. The other file switches to PlayLogged and asserts DoesNotContain on its return value. Neither test file then uses System or System.IO, so I drop those usings, and the base class needs them instead. The existing assertions in both files keep covering the helper.